The monochrome conversion routine creates two intermediate bitmaps the size of the source image. It never draws to them, and it disposes them only at the end. Every conversion wastes memory and GDI handles for nothing, and the clutter makes the routine harder to read. They should go.

At the top of the method, Zwischenbild and Zwischenbild2 are allocated as new Bitmap(Breite, Hoehe). Just before Monobild is returned, both are disposed. I should still scan the body between those two points for any use of them. If neither is read or drawn to, deleting both the allocations and the Dispose calls leaves Monobild, the grey-value histogram and the returned result unchanged. Removing only the Dispose calls would leak the bitmaps. Wrapping them in using blocks would keep dead allocations, so outright removal is the right call.

One edge case is an exception thrown partway through. Today that path skips the Dispose calls and leaks both bitmaps, and after the change there is nothing to leak. The same cleanup pass is renaming vague locals elsewhere, such as buffer2, sr2 and sHropN. Those renames don't affect behaviour. A test should convert a small known image and check that the monochrome output is pixel-identical before and after.